The skill tree screen quietly hides missing setup. If the player reference or the background window texture is not assigned, it finds the player on its own, skips drawing, or draws no background, and nobody notices the scene is misconfigured. The skill tree should rely on the player reference and window texture being set up beforehand, and a missing one should show up as a clear error instead of being papered over.

Right now `ApplyPassiveSkillEffects` checks whether `remote.playerControl` is null and, if so, fills it in with `InstanceFinder.Find<Player_Control>()`. `OnGUI` returns early when `remote.playerControl` is null, and it only draws `texWindow` when that texture is non-null. Together these guards hide wiring mistakes: the window can stay blank, or the player can be picked up by a search from inside the skill tree, instead of the missing assignment being fixed where it belongs. I want the skill tree to treat both references as things it is given, so I am dropping all three guards.

Once they are gone, a missing `playerControl` throws on first use in `OnGUI` or `ApplyPassiveSkillEffects`. A missing `texWindow` probably makes `GUI.DrawTexture` raise an error too. That failure is what I want. It does mean whatever fills `remote.playerControl` must do so before the GUI becomes active or passive skills are applied, and I still need to confirm that ordering. A check should cover both calls once the references are set correctly: opening the tree draws the background, and learning a passive skill applies its effects without any lookup from inside the skill tree.